In the chapter 2 endless stage, a red shot that lands above y = -1.5 only ever goes for three of the five targets. The branches for choices 0 and 4 never run, so two targets are never hit. Every target should be reachable, each with equal chance.

Right now the red-shot coroutine waits a second, widens the CircleCollider2D radius to 0.9, and then picks a target with Random.Range(1,4). The integer overload excludes the upper bound, so ran only comes out as 1, 2 or 3. That makes the ran == 0 branch, which aims at the point (-2, -3), dead code. The existing comment says the same about the ran == 4 branch. I'm widening the call to Random.Range(0,5) so ran covers 0 through 4, one value per branch. I'm keeping the integer overload rather than switching to float ranges, because the branches are keyed on integer equality.

The non-endless Chapter2_Shot has the same Range(1,4) call, so I'm fixing it the same way. It would be good to check that no other chapter script copies the pattern. The stale comment needs rewriting so it describes the new range. A test should force the red branch and check that ran 0 and ran 4 each steer the shot toward their own target. Randomness makes that awkward, so the test may need to seed Random or loop until every branch has been seen.